When the web database server cannot be reached, the connection check in ClaWdata gives the user no clear answer. It should report failure and show one Arabic message beginning "تعذر الاتصال بالخادم", so users know the server is unreachable and the program can react.

CheckConnWeb on ClaWdata checks the connection held in xConn and returns True when the server answers. I still need to look at what it does when opening the connection fails. Probably the exception either escapes to the caller or is swallowed with no message, so the user never learns why things stop working. I'll catch the failure around the open and close the connection so it is left in a clean state. Then I'll show a single message starting with "تعذر الاتصال بالخادم" through the same message path the other registration tests observe via Messages, and return False. That is less work than making every caller handle the exception. I'll keep the message text stable at the start, because callers and tests match on that prefix.

The test first confirms CheckConnWeb returns True against the working server. It then closes xConn, since the connection string can only be changed while the connection is closed. Next it points the connection at 127.0.0.1 on port 1 with Connect Timeout=2, which should fail fast. The test asserts a False result and exactly one recorded message with that prefix. The single-message check matters: a retry loop or a duplicate report from both the catch block and the caller would break it.